AlbumButton spells out its persistent-storage key "ALBUMBUTTON" and its version number 1 as bare literals, repeated at several call sites. A typo or a version bump applied to only one of them silently breaks loading or saving of the album count. Each should be defined once and shared.

Right now the load path checks HasKey("ALBUMBUTTON") and GetKeyVersion("ALBUMBUTTON") == 1, then calls Load with the same string. The fallback path calls Register with that string again and the version 1. These four uses have to agree. If the version in the check and the version passed to Register ever drift apart, every start would fail the check and re-register a fresh memento, resetting the count to zero. So I'm pulling the key and the version into class-level SAVE_KEY and SAVE_VERSION constants and using them at every call site. FloydSelection likewise builds its per-id keys by repeating "UNLOCKSTATUS" instead of using its own SAVE_KEY.

The values must not change, or existing saves would be thrown away as a version mismatch. So SAVE_KEY stays "ALBUMBUTTON" and SAVE_VERSION stays 1. Behaviour is otherwise identical. A test should pin down two things: a memento stored under the old key and version 1 still loads, and a stored version other than SAVE_VERSION still gives a fresh registered memento with count zero. Other files that may have touched this key probably need a look too.